The form code that builds the stored-procedure lists and saves the prefix setting is hard to read and maintain. It repeats the same column assignment twice in several places, declares locals that are never used, and calls ToString on values that are already strings. It digs the background worker's arguments out through repeated inline casts, computes the progress percentage through a string round-trip, and names a local variable after its own form type. I want this tidied so the code is easier to follow and change safely. Generated procedures, saved settings and progress reporting must behave exactly as they do now.

This is a cleanup with no intended change in behaviour. In the synchronous generation loop and in the background worker's DoWork, every column is built by assigning col.Length from data_length twice in a row, in both the main column loop and the foreign-key loop. Each foreign-key iteration declares an FKName string that is never read. Every use of lvItem.Text and lvItem.SubItems[n].Text is followed by ToString, which on a string only returns the same value. I'll drop the second assignment, the unused local and the redundant ToString calls. ListViewItem text is probably never null, but that needs a quick check, because ToString would throw on null while a bare Text would pass null on.

The worker's DoWork pulls its input by repeating (e.Argument as object[])[0] as List<ListViewItem> once for the count and again in the foreach header, plus a third expression for the prefix. I'll read the argument array once into a local, cast the first element to the list, and cast the second element to string. The caller builds new object[]{list, txtPrefix.Text} in this same file, so the types match. Switching from as to direct casts only changes what a wrong type would throw: an InvalidCastException at the cast instead of a NullReferenceException later. That is the clearer failure. For the prefix, a null passes through either form the same way. The caller's list is named lvAdd, and I'll rename it to match the name used on the receiving side.

The progress percentage is computed with System.Math.Round(j/count*100, 0), turned into a string and parsed back with Int32.Parse. That round-trip adds nothing. Casting the result of Math.Round straight to int gives the same whole number. The default rounding mode is the same in both forms, so midpoint cases do not change. The existing comment promises 33, 67 and 100 for three items, and that still holds. I'll leave the half-second Thread.Sleep and the ReportProgress call as they are.

A few names are worth fixing. In the prefix-saving code the database element is called nodeType, which describes neither its role nor its content, and the child's upper-cased name goes through a throwaway local before one comparison. I'll rename the element and compare el.Name.ToUpper() directly. In checkProcedures, the loop over database.Tables takes an object and then casts it to Table. Declaring the loop variable as Table does the same explicit conversion in one step. After the worker finishes, the check form is held in a local named frmCheckOracle, the same as its type, and then used as frmCheckOracle.Show. That reads as if it could be a static call, so I'll give the local a different name.

I'm deliberately not merging the two nearly identical generation routines, or pulling the repeated column-building block into a helper. Both would be worthwhile, but they would change control flow and make the risk hard to judge. This pass should stay mechanical, with every edit provably neutral. The INSERT-only-for-"TABLE" check and the read-all handling stay exactly as written.

Nothing outside this file needs to change. To verify, I'd generate procedures for a fixed set of tables, views and foreign keys before and after. The procedure names, types, column lists, lengths and foreign-key procedures should be identical. The progress values reported for a known item count should match. Saving a new prefix should still rewrite only the PREFIX element of the database whose type matches configDatabase.DatabaseType.